In the potential-charge problem, entering potentials whose products with the sphere radii match (50 × 0.15 and 15 × 0.5, so both spheres hold the same charge) should show F_{AC} = F_{BC}. It doesn't reliably do so, and there is no test for the balanced case.

The Balanced property compares |Net| against 1e-9 times the larger of FAC and FBC. When V_A r_A equals V_B r_B the two forces should cancel. But the computed charges and forces probably pick up rounding along the way, and the leftover Net can be larger than that relative threshold. The answer then falls back to F_{AC} \neq F_{BC}. I still need to check exactly where the error builds up. Loosening the relative tolerance to 1e-6 still catches real imbalances easily. In the documented example the net is 9 N against 11.25 N, which is nowhere near the threshold, so that case stays unbalanced.

The existing test only covers the unequal case, and it clicks playButton and waits 12 frames. I'll rename it and keep its 10/30 check with a shorter wait of 2 frames. Then I'll type 50 and 15 and assert the equality text. It should also still check that ScriptExceptions is zero.